When an already-stored personal income tax certificate is signed or saved again, it is wrongly counted as a duplicate of itself and skipped. That happens because it matches its own employer tax code, template, symbol and number. Only a genuinely different certificate with those same values should count as a duplicate, so existing documents can be signed.

Inside the loop over the incoming models, I load the stored record (obj) and its notice. Then I check whether any stored certificate for this customer has the same TCMST, MSCTu, KHCTu and SCTu. If one exists, count is incremented and the model is skipped. The query never excludes the record being processed. So a certificate that already carries its assigned number always finds itself and is treated as a duplicate. The test works around this today by changing SCTu to 2 before signing.

The fix is to exclude the row with the same Id as model.Id from the duplicate query. The comment should also say it is "another" certificate. A real conflict with a different Id is still counted and skipped, exactly as before. The test should sign the document with the number it was given (1) and still have it processed. Looking it up by document number "1" should then return it.